On the settings form, saving does not handle two settings correctly. Clearing every illustration folder from the list box leaves the old folder entries saved. The "no parts" setting is overwritten with whatever the "no update page" checkbox says. Saved settings should reflect exactly what the user chose.

In the save routine, IllustFolderList is filled by walking the list box, and i and wCnt advance together so each folder keeps its list-box index. The array is never reset first, unlike SWFFolderList. When the list box is empty the loop writes nothing, and the previous folders survive into the saved settings. I'll ReDim IllustFolderList(0) before the loop, matching SWFFolderList. An empty list then saves an empty list, and a shorter list leaves no stale tail.

Separately, right after NoUpdatePage is set from CheckBoxNoUpdatePage, a second If sets NoParts from that same checkbox, which looks like a copy-paste slip. I'll remove that block so saving no longer ties NoParts to the update-page checkbox. Whether some other control should drive NoParts still needs a look. A test should save with an empty illustration list and confirm no folders persist. It should also toggle CheckBoxNoUpdatePage and confirm NoParts does not follow it.